When I dump the current scene with Show() to see what's going on, the visual effects are missing from the output. The blinking beacon, the bobbing balloon, the turning radar, the glowing and fading sprites, the pulsing and wobbling menu icons and the sliding background all run, but the dump never says what they are doing. So I can't check from the console that an effect is live in a loaded scene or that it is moving. For each active effect component, I want Show() to print its object path, its type and the state it currently controls.

Show() already prints the scene line, the panels that are slid in, texts, fill bars below one, drawn markers, and the tagged objects with their positions. None of that covers the job 40 effect components. BlinkingLight, GlowScript, FadeInSprite, UGUISpriteGlowAnimation, SpriteAnimation, Floater, RotationAnimScript, UIRotate, TransitionRotate, TransitionScale, ScaleUpDown and Tweener each change one thing on their object, and the dump doesn't report it. These components are now being placed in the menu, level and legacy scenes, with a beacon, balloon, radar, glows, a title, rays, a gem, coin and cash icons and a BG panel. So the dump is the natural place to watch them.

I'll add one pass over the MonoBehaviours on active objects and a small helper that maps each effect type to a short description of what it drives. BlinkingLight reports whether its Light is on. GlowScript and FadeInSprite read the alpha of the tk2dSprite. UGUISpriteGlowAnimation reads the alpha of the Image. SpriteAnimation reports the index of the current Image sprite within animationFrames. Floater reports world height. The three rotators report eulerAngles, the two scalers report localScale, and Tweener reports localPosition. Any other component gets null and is skipped. A type switch keeps the mapping in one readable place. I could add a virtual "describe" method on each effect class, but that would spread dump-only code across gameplay components. The switch leaves those classes alone.

There are edge cases. The helper assumes each effect sits next to the component it drives. If a GlowScript had no tk2dSprite, or a SpriteAnimation had no Image, the dump would throw. The scene builders pair them correctly, but that assumption is worth remembering. SpriteAnimation prints -1 when the current sprite is not among its frames, for example before the first frame is set, which is honest output. I filter on activeInHierarchy only, like the tagged-object loop, not on whether the component is enabled. The text loop uses its own filter. The summary comment needs to mention effects too.

For tests, the effect tests already drive the components through the real scenes: beacon and radar timing, balloon height bounds, and the menu glow, gem, rays and icons. Those pin down the behaviour itself. For the dump, a check that Show() prints an "effect" line for a known object, such as Beacon, with its type name would catch the helper missing a type or dereferencing a missing companion component.